When an RF module is the selected module, load-config, apply-config and make-document commands are passed on to that module. Its configuration and document belong to the master device, so these commands should be handled by the master.

In ParseCommand, the first switch groups LOADCONFIG, APPLYCONFIG and MAKEDOCUMENT with RECALLINI, SAVEINI, RECALLFACTORY and the cases after them. That shared branch probably forwards the command to _selectedModule whenever it is not the master. Later, the MAKEDOCUMENT case in the second switch forwards to _selectedModule whenever `_selectedModule != this`. An RF module (CoreRF) has no configuration or document of its own. The master builds them in GetConfigList and CreateDocument, so forwarding to the RF module gives the wrong result or nothing.

I keep the shared branch as it is for other modules. Only these three codes check for CoreRF first: if an RF module is selected they break out and fall to the second switch, and otherwise they `goto case CommandCode.RECALLINI` to reach the existing path. In the MAKEDOCUMENT case I also exclude CoreRF from forwarding so the master builds the document. I still need to check that the LOADCONFIG and APPLYCONFIG cases in the second switch don't forward in the same way. Tests should cover the three commands with an RF module selected, with a non-RF module selected, and with the master itself selected.